The slab strip type still uses terse, unclear member names such as f, g, h, N1, N2, RPLACEDtop and RPLACEDbot. Code that reads these has to guess what each one holds, which makes the footing and pile cap code hard to follow and easy to get wrong. The members should be renamed to say what they hold. All callers should be updated so that the envelope, strip generation, reporting and 3D rebar drawing behave exactly as they do today.

In the FootingModule routine that merges strip results with a vpileCap, the code loops over matching strips up to the smaller of the two strip counts. For each pair it takes the larger f, the smaller g and the larger h, and then copies the merged value back into both sides. Judging by the Max/Min pattern, f is probably the global maximum moment, g the global minimum moment and h the global maximum shear. Nothing in the names says this, and that is the problem I want to fix.

I'm renaming these to MmaxUglobal, MminUglobal and VmaxUglobal. I'm also renaming N1/N2 to StartNode/EndNode and RPLACEDtop/RPLACEDbot to PlacedTop/PlacedBottom. A comment-only fix is the obvious alternative, but it would leave every caller still reading bare letters. Renaming the members on the strip class makes every use explain itself. The Max/Min/Max pairing and the write-back to vpileCap must stay exactly as they are. Only the identifiers change; the min-count bound on k stays as it is.

The strip class definition has to change as well. So do the callers I know of: the strip generator's gap filling and edge-strip code, the table that exports coordinates, the angle grouping through FindAnglefromX, and the 3D rebar update and drawing routines. Any file I haven't updated yet will fail to compile, which helps me find it. If anything reaches these members by name through reflection or serialization, it would still need a look. A test should confirm that the merged envelope values and the strip coordinates come out the same before and after the rename.